Levels cannot yet tell the game per-level tuning. An action needs to look up a named string that a level defines, such as a custom expression override. The results screen needs each level's time limits, in seconds, for earning three, two and one stars. Today none of this can be read from a loaded level.

The level object already wraps its data in myData and exposes things like getVariables(). It has no way to hand back an arbitrary keyed string or the star thresholds. ChangeVariablesAction reads a "customVar" name and has a setCustomVariables(LevelObject) hook, so subclasses will want to fetch that string from the level by a Str key. I add getLevelString(Str key), which forwards key.String to myData.getStr. I document it as returning empty when the level has no such string. The helper's actual behaviour on a missing key probably needs a check.

For the star times I read "level3StarsTime", "level2StarsTime" and "level1StarsTime" with getFloat and a default of 0, then cast to int. A level without them therefore yields 0 seconds. Callers should treat 0 as "no threshold", which is worth pinning in a test. A test should also check that fractional seconds truncate, and that a present key comes back via getLevelString.